When a bundle is first created in this update pass, it starts with empty dependency lists and the manifest's dependencies are never filled in. That bundle then loads without its dependencies. New bundles should get the same manifest-derived dependency lists as existing ones.

Today, in the else branch, when a bundle name isn't already in bundles, I build a new Bundle from bundleFiles[bundleName] with Name, File and FullPath set. AllDependencyList and DirectDependencyList are set to empty lists, and the comment admits this. Anything that walks those lists to load prerequisites probably skips them for freshly added bundles. The task says "the same" lists, which suggests the existing-bundle path probably already pulls its dependencies from the manifest, filtered to names present in bundleFiles. I still need to check that.

The fix is to fill both lists at construction. I'll use manifest.GetAllDependencies and manifest.GetDirectDependencies, keep only names that are keys in bundleFiles, and call ToList. The filter matters because the manifest can list bundles that have no file here. Keeping unknown names would break later lookups. This relies on System.Linq being imported. A test should add a new bundle with manifest dependencies, including one that is missing from bundleFiles. It should check that both lists hold exactly the known dependencies.